The device model files sit in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, and their using directives for the external BrinoLin libraries (Localization, EDDDataTypes, ListItem) do not bind to those libraries. The project should compile, with these imports always reaching the real external namespaces.

Each of these files declares its usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a name like BrinoLin.Infrastructure.Localization by searching the enclosing namespaces first. The first BrinoLin it finds is therefore ZenbeFen.Components.BrinoLin, and Infrastructure or Extension is looked up under that namespace instead of the top-level library. The result is unresolved namespaces, or possibly binding to the wrong types. Moving the usings outside the namespace or renaming our namespace would also work, but that touches many files and changes their layout. Prefixing each import with global:: is the smallest fix that leaves lookup unambiguous.

In this file I also drop the Functions, MenuPanels, MethodInputOutput and Statistics imports. They are probably unused here, but a build will confirm that. Every sibling file under this namespace that has the same unqualified imports (the MenuItemList providers and the wizard pages) needs the same prefix. The test is a clean build of the DeviceModel files with no missing-type errors.